Tapping Practice on a friend in the friend list currently opens the combat-mode dialog, which only remembers the friend. The friend's village is never loaded as the opponent. A real friend battle is therefore never fought against that friend's village. It should work like this instead: picking Practice on a friend reads that friend's village and shows it on the opponent screen with its name, coin, exp, stone and wood. No give-up timer should run, and refresh should be disabled. Attacking should start a vsfriend battle against that village, and the battle gives no rewards.

Today the read that fetches an opponent, readRaidPvp, pushes a DBCreadRaidPvp onto dbm.commandQueue and polls once per frame until it completes. On success it builds pvpSetInfoObject from "pvpSet" and hard-codes pvpMode to PvpModeSet.raid, then fills enemyTribeInfo from "tribal". The server's friend read (PvpAction/readFriendPvp, taking friendId) probably answers with the same shape, so nothing new is needed to parse the reply. What is missing is a command with a different endpoint and payload that sets the mode to vsfriend instead of raid.

I'll pull the push-and-poll loop out into a shared static read helper, so readRaidPvp and a new readFriendPvp differ only in which command they build. In DBCreadRaidPvp I'll replace the hard-coded raid with a mode field that defaults to raid. I'll also add a protected constructor that takes a mode and sets priority 100. A DBCreadFriendPvp subclass can then set its own targetAPI, debug code and friendId and reuse execute() as it is. I prefer this to copying execute() or patching pvpMode after the fact, as the old test did by overwriting the mode once the read had finished. The raid constructor keeps its existing behaviour, and the raid path must still end with pvpMode raid.

MenuDialogs will show the connecting splash and run readFriendPvp with the friend's showId. It opens opponentSelect with no mode parameter, and only when both pvpSetInfoObject and enemyTribeInfo are non-null. The PvPDialogs doc should mention the friend case. A test should check a few things. The readFriendPvp call carries friendId 51003, the mode is vsfriend, and the dialog shows Fernhide's figures. The dialog stays open after waiting and refresh is disabled. Attacking calls startFriendPvp, not startPvp, and wins no gifts. The old practice assertions in the bubble test go away.